Signature verification currently accepts any well-formed detached CMS signature, even one made with an untrusted self-signed certificate. A signature should count as verified only when the signer's certificate chains to a trusted root, so the "verified" flag reflects a recognised signer.

In CryptoProService.VerifySignature, I decode the detached SignedCms and call CheckSignature with verifySignatureOnly set to true. That confirms the signature matches the data, but it ignores the certificate's validity and trust chain. Any self-made certificate therefore yields true. Passing false makes CheckSignature validate the signer's certificate chain as well. Chain failures surface as exceptions, and the existing catch already maps them to false, so the method's contract stays boolean. Building an X509Chain by hand with a custom policy is possible, but I don't need custom policy yet, so one flag change is enough. I'm updating the summary to match.

The signing tests use self-signed certificates, so they need a helper that adds the certificate to the CurrentUser Root store and removes it on dispose. The round-trip test should first assert false while the certificate is untrusted, then assert true once it is trusted. The case where a different certificate is named in the request now uses an untrusted certificate, so it flips to not verified. Writing to the Root store may behave differently per OS, which is probably worth watching.